Several test suites repeat the same steps to give a run its remote config. Each one writes a remote.json into the data dir and passes the FIREBASE_REMOTE_CONFIG variable pointing at that file. The repetition is noisy and easy to get slightly wrong. The tests should say only what config they want, in one step.

In the shop test for the free gift video, the test writes {"Match_Seconds": 20} to remote.json in the save dir with File.WriteAllText. It then hands HostRun.Run the tuple ("FIREBASE_REMOTE_CONFIG", Path.Combine(dir, "remote.json")). The settings, offline match and online match tests follow the same pattern, each spelling out the file name and the variable name again. I'll add one HostRun helper that writes the JSON into the given dir and returns the env tuple. Returning the tuple, rather than taking the Run input and running it, keeps Run's params env list working as before. OnlineMatchTests can then pass the config alongside its FIREBASE_DATABASE entry.

For this test, the call just swaps the two steps for the helper call. The file name and contents stay the same, so the run should log the same things. The test should still check that the free gift icon appears, that NumGetFreeGift is 1, and that the rewarded video pays its coins.